The user-removal code passes a variable with a meaningless name, w8AhPm61Ci, to DoDelete. The same holds for the grid's pressed-key tracker, x5bhIGDaBo. Readers cannot tell what these values mean. Give them descriptive names so the delete flow and the grid key handling are easy to follow, with no change in behaviour.

Both removal branches, RemoveSequentialAsync and RemoveConcurrentAsync, finish by calling DoDelete(w8AhPm61Ci, dTableUser) once every device has been handled. It is unclear what w8AhPm61Ci holds. Judging by its role next to dTableUser, it is probably a count of deleted records, so I am renaming it deletedCount. That is a pure rename. Both DoDelete calls get the same argument as before, and the order of the calls does not change. The grid code elsewhere has the same problem: its PreviewKeyDown and PreviewKeyUp handlers set and clear x5bhIGDaBo, and the Shift/Ctrl click logic reads it. I am renaming that field to pressedKey in the same pass.

The declaration of each field has to be renamed too, along with every other reference, which I still need to search for across the project. Existing tests cannot observe a rename. A useful check is that the project builds and that the remove and grid-selection flows behave as they did before.